Each stage's analysis settings (disturbance effects, custom tip response, tip base and elastic multipliers, bearing capacity formulation) sit under a member named for helical piles. They also govern grouted, voided-base and driven piles, so the name misleads anyone reading or extending the code. The stage model is being reorganised so these settings live under a general, pile-type-neutral group. The FHWA database import must follow that rename and set exactly the same values as today for base-grouted, not-base-grouted and voided-base piles, including the name suffixes it adds.

The FHWA import reads the lower-cased comment `lCmt` and adjusts stage 0. For "base grouted" (guarded so "not base grouted" does not match, since that text also contains "base grouted"), it turns disturbance effects off, turns custom tip response on, sets `mTipBaseResistance` to 3.3 and `mTipElasticResponse` to 4.0, and appends " (base grouted)". For "not base grouted" it reverses the flags and sets both multipliers to 1.0. For a comment containing both "void" and "base" it sets `BearingCapacityFormulation` to 6, enables the custom tip, uses 0.0001 as a near-zero base factor with elastic 1.0, and appends " (voided base)". All of this goes through `Stages(0).HelicalSettings`, which is the member being renamed.

I am moving every access to the stage's general settings group, keeping the property names, values and branch order exactly as they are. I could leave a forwarding `HelicalSettings` property on the stage so this module needs no edits. But then two names would point at the same object, and the misleading name would stay in use. A clean rename lets the compiler find every caller. The other importers, the analysis-settings row counting and the design-section helpers need the same treatment, along with the sibling renames of `Water` to `WaterData` and `SurfaceL` to `LeftSurface`. Any remaining callers elsewhere in the project still need a search. The voided-base branch's non-short-circuit `And` and its untouched disturbance flag stay as they are. This is a rename, not a behaviour change.

A test should import records whose comments read "base grouted", "not base grouted", "voided base" and plain text. For each, it should check the stage 0 disturbance flag, the custom-tip flag, both multipliers, the formulation value 6 where it applies, and the name suffix. The "not base grouted" case matters most, because it must not pick up the grouted values.